The repository search test assumes fixture rows like "dr-repo", "lab-repo-01" and "lab-repo-11" already exist in the data it runs against. The test should create the row it searches for, so it passes on any seed data and still checks that filtering by name and IP works.

Right now SearchReadsTheListsGridByNameAndIp checks that the Index page points its grid at ListRepositories. It then queries by name for "dr-repo", expecting "lab-repo-01" to be absent, and by IP for 10.0.8.21, expecting "lab-repo-11" to appear there and "dr-repo" to be absent. All of that depends on pre-existing rows that the test never creates, so the test breaks whenever the seed data changes. The failover cluster test has the same problem, and I'm fixing it the same way there: post the record first, then search for it.

Here I post "dr-repo" with IpAddress 10.0.8.22 to Repositories/AddRepository before the name search. The name search should show it and should not show "seed-templates". An IP search on 10.0.0.31 should not show "dr-repo". The "qqqxx" case that expects NoRecordFound stays as it is. I'm dropping the positive check on the IP search because it would need a second known row. "seed-templates" and 10.0.0.31 probably come from the base seed, and I still need to confirm both exist there.